A union leader can already dismiss members from the member screen, but inviting a player has no working path end to end. The candidates' tab should let the leader search for a player who belongs to no union by their invitation id, show the found player as a row, and let the leader send that player an invitation with a short message. After confirming, the invitation should reach the server and appear in the union's invitations list. Without this, leaders can shrink a union but cannot grow it, and the recruiting part of the union screen is effectively dead.

Today the member screen's flow covers dismissal only. The staff button opens the staff menu, dismissal turns the rows into dismissal rows, and a confirmed removal drops the member. The list is then read again, leaving only "Home FC", and the server's other_users entry gets guild_id 0. The candidates' toggle (UnionMember.ToggleType.TO_OFFER) and the row's OFFER button exist as names. Probably not everything behind them works yet. The search dialog needs to query players in no union by invitation id and fill the grid with a panel for the result. The OFFER action needs to open UnionInvitationWindow. Its OK needs to ask for confirmation with MSG_GUILD_D_GUILDINFO10, send the invitation with the comment, report MSG_GUILD_D_GUILDINFO13, and refresh UnionMessenger.Instance.mGuildInvited.

Rather than a separate test, I extend the existing leader test into LeaderDismissesAMemberAndInvitesAPlayer. The leader state and the open member screen are already set up there. Running the invite after a dismissal also checks that switching tabs still works once the grid has been rebuilt. The fake server probably needs handlers for the search and invite calls, and it needs a seeded player with no union. The test expects user id 4, "North FC", and invitation id "100000004"; I still need to check that the seed data has these.

The test should pin down a few things. Typing "100000004" and deciding produces a row whose club name is "North FC". Its OFFER button opens the invitation window. The confirmation and result dialogs name the club. Afterwards mGuildInvited holds exactly one entry, with other_user.user_id 4 and the comment "Join us". I add a couple of frames before clicking, since the UI may still be settling after the earlier refresh. I wait on the row with RunUntil because the search reply is asynchronous.